The precompiled Razor view class for ListAddOns in the Office365Subscriptions views still carries using directives the view no longer needs and a hard-coded .NET Framework 4.5 target attribute. I want it to match the current view source, so the generated view code stays in sync and builds cleanly against the project's present framework and references.

Right now the generated class for ~/Views/Office365Subscriptions/ListAddOns.cshtml still imports BRARENEX.Web.Models.Common and Microsoft.Ajax.Utilities under #line 7 and #line 8 markers. It also stamps itself with a TargetFrameworkAttribute for .NETFramework v4.5. The view probably no longer uses anything from those two namespaces. The framework attribute pins the class to 4.5, which may not match what the project now targets. Stale imports also keep dependencies alive that other generated views are dropping too.

Rather than edit the generated output by hand as a one-off, I regenerate it so it matches the view source. The #line markers then stay where the generator puts them, and the other Office365Subscriptions and Report views get the same cleanup. The class name, base type WebViewPage<SubscriptionsModel>, and the PageVirtualPath stay as they are. A test should confirm the project builds and that ListAddOns still renders its add-on list with nothing missing from those namespaces.